Amounts written out in words on invoices and control-number pages show a double space wherever a group is zero. For example, 2,500,000 TZS reads "Two Million Five Hundred  Thousand Tanzanian Shillings". Amounts of one billion or more print "Number out of range". The words should be joined by single spaces and should cover billions, so that documents read correctly for large foreign-currency payments.

In the number-to-words helper, ToWords casts the floored amount to int, so it throws above int.MaxValue. Above 999,999,999, ConvertIntegerToWords returns "Number out of range". Each tier builds text such as "{x} Thousand {y}", and when y is zero the inner call yields an empty or space-ending piece. That leaves doubled spaces like "Five Hundred  Thousand". The final Trim only removes the outer ones. Our tests asserted those double spaces, so they pinned the defect. Rather than special-casing each zero group in every tier, I'll split the result on spaces, drop empties and rejoin with single spaces. That is one normalisation at the end. I'll switch to long, add a Billion tier below one trillion, and return "Zero" for a whole part of zero so that 0.5 reads "Zero and Fifty Cents".

The existing expectations in this test file and the amendment test need their double spaces collapsed. They cover 2,500,000 TZS, the 500,000 additional payment in both the session and fresh-login paths, and 250,000 USD. A new check should push an amount to 2,500,000,000 and confirm that the regenerated amendment note reads "Two Billion Five Hundred Million US Dollars".